If an update or first install is paused or stops partway, the game executable may already be in place even though other files are still missing. The launcher treats the presence of that executable as "installed", so it stops offering to install. The executable should always be the last file written. That way a partial install is still recognised as incomplete.

ApplyAsync takes the todo list in whatever order Plan gives it, which follows the manifest order. It verifies the hash of each file and swaps it in. Finished files stay behind when a pause happens, so the next run skips them. The problem is that the game exe can land early. The presence of that exe is what marks the game as installed, so a paused first install could look complete. I'll reorder todo at the top of ApplyAsync with a stable OrderBy on whether Local(f.Path) equals GameExe(m). Everything else keeps its relative order and the exe goes to the end. I compare resolved local paths rather than manifest names, so no second way of naming the exe creeps in. A resume hands ApplyAsync the same list again, so the reordering repeats there too.

The summary comment should state this rule. In the tests, the Two helper should list Dreadwend.exe first, so the reordering actually gets exercised. The assertions on manifest order and Plan order then change to match. The pause test should check that after a pause the exe is still absent and the window still offers to install.